The raster image viewer's model code still names the progress-cancel status through the progress dialog factory's own status enum. It also reads the mini finisher pixel tag bits through two separate enums, one for K100, spot colour and graphic and one for photo and text, while other viewer code uses different names again. These references need to move onto the shared RIV status values and a single tag definition, as the rest of the viewer is doing. Cancellation handling and the pixel attribute reporting (K100, spot, graphic, photo, text) must behave exactly as they do today.

Right now both progress handlers in this model, including GetMiniFinisherOrgDataAsync_ProgressChanged, compare ProgressStatus against the cast of ControlRIVProgressFactory.ProgressStatus.CancelAsync. When it matches, they set MiniFinisherAsyncResult to false and return. That drops every later report, including the final one that carries the result. The pixel-information routine tests tagInfo bit by bit in priority order. It uses XYZ_RIVMINIFINISHER_TAG_T for K100, spot colour and graphic, and XYZ_RIVMINIFINISHER_PHOTO_TEXT_TAG_T for photo and text. So the status lives on the dialog factory, and the tag bits come from two types. Elsewhere the viewer is moving to RIV_STATUS-based values and one XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_TAG.

I'll point the cancel checks at RIVProgressStatus.Canceled, which is defined from RIV_STATUS.RIV_START_CANCEL. That is the same value StepStatus.Completed uses for the page open chain. I prefer it to keeping the factory's nested enum because the status then comes from the RIV status numbering rather than from a UI control type. Before relying on it, I still need to confirm that whatever writes ProgressStatus writes RIV_START_CANCEL when the user cancels. If the old CancelAsync value differed numerically, a cancel would no longer be recognised, and a late native result would slip through instead of leaving the outcome false.

For the tags I'll map K100 to K100, spot colour to SPOT, graphic to GRAPHIC, photo to IMAGE and text to TEXT in the unified enum. The if/else-if chain stays in the same order, so a pixel with several bits set still reports only the first match. This is the same mapping the other pixel-information routine gets, where outTag is tested against the same unified members. The risk is that the unified enum's bit values might not equal the old ones. This is especially true for photo and text, which came from their own type and could have overlapped the first three. I need to check the definitions so each member is a distinct bit matching what the native side returns.

Any remaining uses of the old status and tag types in this file, and the other models, should move in the same way so nothing mixes the two. A test should pin down a few things. A tag with only one bit set yields the matching ApplicationStrings value. A tag with K100 and text both set yields K100, and photo plus text yields photo. A zero tag matches none of them. Setting ProgressStatus to the cancel value before a progress report arrives leaves MiniFinisherAsyncResult false.